When a level-load completion callback starts another load right away, the chained load breaks. Its callback gets wiped, and the loader object is switched off 0.7 seconds later even though a load is running. Chained loads should finish with the loader still active and their own callbacks firing.

Right now the completion handler sets Loading to false and invokes _onLoadCompletedAction. Only after that does it clear the field. If that callback calls LoadLevel again, the new load stores its callback in _onLoadCompletedAction, and the clearing that follows erases it. The handler also schedules a 0.7-second timer that calls SetActive(false) unconditionally, so the loader object is deactivated in the middle of the second load. OnDisable then probably broadcasts LevelLoadingEnd too early.

My fix is to copy the callback into a local, null the field, and only then invoke the local. Anything the callback registers therefore survives. For the timer, I'll have it set the active state to the current value of Loading rather than false. A load started in the meantime keeps the loader active, and the normal case still deactivates as before. I'd rather not cancel the timer, because that needs a handle and the plain flag is enough. A test should chain one load from another's callback, check that the loader is still active and Loading after the delay, and confirm that the second level loads and both callbacks run.